The save-file loading code in the MyGameInfo singleton has confusing local variable names. One is a misspelled flag, `bNewFilae`, in AccountFileLoad. The other is `strTest`, used in both AccountFileLoad and OldFileLoad, which suggests leftover test code even though it holds the real decrypted XML read from the save file. These names make the loading paths harder to read and review.

The variables should be renamed so they say what they hold. Behaviour, log output and the return values must stay exactly the same.

AccountFileLoad builds a per-account file name and logs the path. If the file is there, it decrypts it with LoadXmlFromEncryptFile, stores the string in strData, deserializes it into myGameData, logs the length and calls CheckCurLabPoint. If not, it flags a new file, resets the game info and switches to the guest file name. The method returns whether a new file was set up, through a local called `bNewFilae`, which is a typo of "new file". Both AccountFileLoad and OldFileLoad put the decrypted text in a local named `strTest`. That name is misleading: it is the production XML payload, not test data. Both issues are purely naming, and they slow down anyone reading the two nearly identical load paths.

I will rename `bNewFilae` to `bNewFile` everywhere it appears: the declaration, the assignment in the new-file branch, and the return. I will rename `strTest` to `strXml` in both methods, covering its assignment to strData and its use in the length log. All of these are method locals, so nothing outside these two methods refers to them, and no callers or other files need to change. The log message text is unchanged, since only the variable inside the concatenation is renamed.

I could also fold the duplicated decrypt-and-deserialize block into a shared helper, or drop the intermediate variable and assign straight to strData. I am holding back from that to keep this a zero-risk rename. Merging the blocks would also touch the odd indentation and the differing file-name logic, and that belongs in a separate change. A test is not really meaningful here beyond checking that the code compiles. If one exists, it should confirm that AccountFileLoad still returns true only when no account file exists, and that a successful load still fills myGameData.